The stagecoach currently reports an armour maximum of 0 with nothing fitted, so the coach contributes no armour of its own. It should have a base armour maximum of 1 that upgrades add to, giving 6 with iron_plating. The start-through tests need to expect these values.

The quest start test for QuestPlayer expects "stagecoach screen open: editable, armour max 0" before iron_plating is fitted. The sibling stagecoach tests also expect 0 on open, both editable and read-only while driving, and 5 once the plating is in the General slot. With the coach now given its own base armour maximum of 1, upgrades stack on it. The plating's +5 therefore gives 6, and every screen-open line has to read 1.

I am only changing this test's expected string to "armour max 1". The repair line elsewhere still reads armour 0, which shows current armour starts at 0 and only the maximum moves. Here the assertion pins the open-screen maximum alongside the quest steps. The bought step and the completion step stay exactly as they are, because neither line reads the armour value. DrivingPlayer now also records any logged NaN. That is probably worth a look if a maximum of 0 was once feeding an audio parameter, but I would not assume that is the cause.